The static helper class in the Ralvelia namespace is cluttered with noise. Several helpers store a value in a temporary that is used exactly once and then returned or passed on, and a few expressions carry casts to types they already have. This makes small, frequently read utilities longer and harder to scan than they need to be, and the redundant casts suggest type conversions that are not actually happening. Please tidy these helpers so each one reads as directly as possible, while keeping every method's signature, return values and observable behaviour exactly as they are today.

This is a readability pass, and behaviour must stay identical. Several helpers follow the same pattern. A value is computed into a local and then used once on the next line. RandomBool keeps a float from UnityEngine.Random.Range. RandomUnitVector keeps an angle before calling AngleToVector. RandomCardinalVector keeps an int only to switch on it. ToCaps copies the string reference into result before calling ToUpper. TransposeLongTo2Decimal, HSBToString and ExtractFileName have the same shape. Each of these locals can be folded into the place it is used.

For each one I check that folding cannot change what runs or how often. Every temporary is read exactly once, and nothing with side effects sits between where it is assigned and where it is used. So UnityEngine.Random.Range is still called exactly once per call in the three random helpers, with the same arguments, and the random stream is consumed the same way. In ExtractFileName, the LastIndexOf result goes straight into Substring with the same +1. When there is no '/', LastIndexOf returns -1 and the substring still starts at 0, so paths without a directory keep working as before. ToCaps never needed a copy, because strings are immutable and ToUpper returns a new string anyway.

The casts need a closer look, because removing a cast is only harmless if the expression already has that type. Mathf.Atan2 returns a float, so the (float) in front of it in the angle helper does nothing. In ConvertToScore, i is a long. The (long) binds to the parenthesised difference of two long remainders, which is already long, and dividing a long by an int literal stays long. So PadThousandString gets the same long either way. In the two decimal formatters, f1 is assigned from time and later written as 100f or 10f times (time-i1), with i1 an int. time is probably a float. If it were a double, the plain assignment to f1 would not compile. So time-i1 is already float and the (float) is dead. I will confirm the parameter type before dropping it. If time turns out to be a double, the cast has to stay.

I am deliberately not going further than that. The ternary in RandomBool that maps a comparison to true/false is also redundant, but I will keep that expression as it is and only fold the temporary. I will leave the truncation in the two-decimal formatter alone too, since its comment explains it and TransposeLongTo2Decimal still adds 0.0001f to make up for it. The point is a mechanical, obviously equivalent cleanup that is easy to review, not a rewrite of any logic.

Nothing outside these methods needs to change. Signatures, default parameters such as extension=4, and return types all stay the same, so callers are unaffected.

A test should pin down that outputs are unchanged. For ConvertToScore, cover values just below and above each comma boundary, including groups that need zero padding. The two-decimal and one-decimal formatters need values like whole numbers and values just under the next hundredth. ExtractFileName needs paths with and without '/' and a non-default extension length. HSBToString and ToCaps need a couple of fixed inputs. The random helpers can only be checked for range: RandomBool returns both values over many calls, RandomUnitVector has unit length, and RandomCardinalVector only ever returns one of the four axis directions.